The Fakes stub for EscherComplexProperty intercepts ToString but not the newer virtual members of the property class: SerializeComplexPart, SerializeSimplePart and ToXml(string). A test that installs a delegate for one of these, or attaches an instance observer, sees nothing happen, and the call goes straight to the real implementation. Each of these three members should behave like every other stubbed member. It should notify the observer, run the user's delegate if one is set, fall back to the base class when CallBase is on, and otherwise defer to the configured stub behavior. The same gap exists in the sibling property stubs.

StubEscherComplexProperty overrides ToString with the standard pattern. It reads the instance observer and, if one exists, calls Enter with the declaring type and a delegate to the method. It then checks the per-member delegate field and calls it if set. If ___callBase is true it calls base. Otherwise it returns InstanceBehavior.Result with the member name. SerializeComplexPart, SerializeSimplePart and ToXml have no overrides, so test code cannot intercept them. The delegate fields SerializeComplexPartByteArrayInt32, SerializeSimplePartByteArrayInt32 and ToXmlString are what user code will assign, so I need to confirm those fields exist on the stub, or add them, and keep those exact names.

I will copy the ToString shape rather than invent a shared helper. Every generated stub member here is self-contained, and keeping the same ordering (observer, delegate, callBase, behavior) keeps them consistent. The delegate types are Func<byte[], int, int> for both serialize methods and Func<string, string> for ToXml. The observer gets typeof(EscherComplexProperty) as the declaring type, as ToString already does here. Each Result call is tagged with its own member name so behaviors such as "not implemented" report the right method. The serialize methods return int through Result<StubEscherComplexProperty, int>. ToXml returns string.

The sibling stubs need the same treatment. StubEscherArrayProperty and StubEscherBoolProperty need the two serialize overrides, and other record stubs such as StubEscherDgRecord are missing Display, FillFields and Serialize overrides. Tests should pin down four things for each new member: an assigned delegate is called with the original data and pos and its return value passes through; the observer sees Enter with the arguments; with CallBase set, the real serialization writes the expected bytes and returns the real count; and with neither set, the default behavior fires under the correct member name.